Several test classes build part of their scene by hand. They override the scene loader to add the companion, the Steam Ring, the debug tools or the whole intro layout. The shared scene layouts should contain these objects themselves, so tests play a level or load the intro directly and every test sees the same scenes.

Right now the Game base class offers an AddCompanion helper. It adds a "Companion"-tagged body with a Rigidbody2D, a BoxCollider2D, an AudioSource and the Companion script. CameraTest and CompanionTest reach it by swapping Engine.sceneLoader, and each places the companion at its own coordinates. Other tests patch their scenes the same way: MenuTest builds the intro, ControlsTest adds a Steam Ring, and EndingTest adds the Tools object. Because each test class has its own copy of the scene, the layouts can drift apart. The fix is to let Scenes.Load handle "Intro" and to pass the scene name into Level. Level can then add the companion for worlds 4 to 7 and W8L1, add the Steam Ring collider for W4L1, and always add Tools.

Once the layouts do this, AddCompanion has no callers left, so I remove it and do not keep it as a second way to place a companion. CameraTest can no longer assume the companion sits at x=30. It should assert that the camera's x matches the companion's own position after the switch. CinematicTest needs its hand-added Companion and Steam Ring taken out so they are not created twice. The tests should pin down that switching in W4L1 waits for the Steam Ring's collider to go, and that the companion's countdown skips W4L1.